Across the control classes, calls to ControlUtils.LoadCustomPropName and LoadCustomCountName pass `this` through a redundant `(Element)` cast, and one spot re-casts a value that already has the right type. This clutter hides intent and should go, with no change in behaviour.

Today each control's load code hands itself to ControlUtils.LoadCustomPropName as `(Element)this`. That includes both the goods-property call and the spec-property overload that takes the existing goodsCustHeaders dictionary. Since these controls are evidently Element subclasses, the cast is an implicit upcast the compiler already performs. It adds noise to every call site and suggests a conversion happens when none does. The same pattern turns up in many controls, and LoadCustomCountName gets the same cast too. Elsewhere, a restore path casts `errors` to IList again even though it is already declared through `as System.Collections.IList`.

I want to drop the casts and pass `this` directly. Overload resolution is what needs care. The overload that takes the dictionary is chosen by its first argument, and the other is chosen by argument count and optional parameters. Removing an upcast should not change which overload binds, as long as no overload takes the concrete control type or `object`. I still need to check that ControlUtils has no such overload. The order of the goods and spec loads stays the same. The check is a clean build plus an unchanged grid header map on load.